The footing properties form is hard to read because its locals carry names like num2 and num10 that say nothing about what they hold. The same name means the chosen footing in one handler, the footing being deleted in another, and a plain loop counter elsewhere. That makes the delete handler, with its shell renumbering and draft shifting, easy to misread and risky to edit. I want these locals renamed so each one says what it holds. The form must behave exactly as it does today: edit, new, delete, apply, save and load all unchanged.

The form's handlers work on 1-based footing slots that sit behind a 0-based list box. In button8_Click and button2_Click, num2 gets the result of a chained assignment that sets Footing.Selected to listBox1.SelectedIndex + 1. Only that side effect matters, because num2 is never read. The delete handler also uses num2, this time for the footing being removed. It then walks the shells and returns early if any shell of type 4 still uses that section. Otherwise it decrements every type-4 shell's ShellSection above it. It reduces Footing.Numberd and copies each following draft down one slot with a loop counter named num10. The apply, save and load paths each loop over the footings with yet another num2. The problem is not behaviour. One meaningless name covers three different roles, so a reader has to work out the meaning again in every method.

My plan is to name each local by its role. selectedFooting goes in the two edit/new handlers. deletedFooting goes in the delete handler. footingSlot is the counter for the shift-down loop, since it marks the slot being overwritten. footingNo is the counter in the apply, save and load loops. The other form changes going in alongside this one follow the same approach, for example chosenFile and sourcePath in the texture form and chosenStory in the storey picker, so this keeps the project consistent.

The code suggests another option. In the two click handlers I could drop the unused local and keep only the assignment to Footing.Selected. That would be a slightly larger edit, because it changes the statement's shape and not just a name. I'd rather keep this pass to renames only, so every change can be checked as a pure rename. Removing the dead local can come in a separate cleanup.

Bounds and conditions stay exactly as they are, and I need to carry them over with care. In the delete handler, the shift loop runs from deletedFooting up to the already-decremented Footing.Numberd, inclusive. It reads footingSlot + 1, which at the last step is the old final slot. It copies only when TryGetFooting succeeds and returns a non-null footing. The guard that blocks deletion while a type-4 shell still uses the section, the strictly-greater test for renumbering, and the outer check that Footing.Numberd is greater than 1 all stay as they are. Afterwards Footing.Selected is still set from listBox1.SelectedIndex. The save loop still runs from 1 to Footing.Numberd and skips missing slots. The load loop still runs from 1 to Footing.Number, calls CopyLiveToDraft and adds each name to the list. The apply loop still copies drafts to live for 1 through Footing.Number.

Nothing outside this form should need to change, because all of these are method-local names. I'll still search the file for any leftover num2 or num10 so that no reference is left half-renamed. I also need to make sure the new names don't clash with fields or other locals in the same scope. The loop variable f and the out variables like nextF keep their names.

A test should show that behaviour is unchanged. Deleting a middle footing should shift the later drafts down one slot and decrement the type-4 shells' ShellSection values above it. Deletion should be refused while a type-4 shell uses that section. Saving should write Footing.Numberd followed by each draft's fields in the same order. Loading should fill the list box in slot order. Edit and new should set Footing.Selected to the list index plus one.